The two sale screens that manage company sets have no checks on their delete buttons. In "تخصيص پرسنل به مجموعه ها", deleting a member chosen in the retrieved set's list should remove only that person from the set. His personnel record must stay, with no set, and the other members must stay as they are. In "معرفي مجموعه ها", deleting should remove the set chosen in the grid from the list and the table and leave the others. Neither delete should show any message. Without checks, these easily touch the wrong row or the wrong data without anyone noticing.

Both forms work the same way. The user picks a row in a classic FlexGrid (vsfSetsPersonels on frmPersonelSets, vsfCompanySets on frmSetIntroduction) and presses cmdDel. Which row is acted on depends on the grid's current row and the key in column 1. Nothing currently confirms that the delete uses the picked row and not, say, the first row. Nothing confirms that on frmPersonelSets it only detaches the member rather than deleting his CompanyPersonels record. I still need to read both cmdDel handlers to see how they resolve the row and what SQL they run. If either one misbehaves, that fix goes into the form alongside these checks.

I am following the pattern already in SaleJobs5Tests. Fixture rows are seeded inside Ui.Run after TestDb.LoggedIn, using reserved IDs: sets 985, 986 and 987, and persons 9853 and 9854 under company 9201. Each seed first deletes leftovers so reruns start clean. The form is opened through MainTests.FromRibbon with the real ribbon captions, so the menu wiring is covered too. Calling the delete code directly would skip the real button path, which is the part users hit.

For the personnel screen, I set dbcSets.SelectedValue to 985 and press cmdRetrieve. Then I check that exactly 9853 and 9854 are listed. Empty cells are filtered out because the grid may keep a blank trailing row. I select 9853 by finding its index instead of assuming it is the first row. After cmdDel, only 9854 should remain in the grid. In the database, 9853 must still exist with an empty SetID, while 9854 keeps 985. The Rows helper renders a null SetID as "9853 ", which is what I compare against. That one assertion tells apart detaching the member from deleting his record, and from clearing the whole set.

For the set screen, I seed two sets so there is a neighbour that must survive. I pick 986 by index, and it must disappear from the grid while 987 stays. Afterwards only 987 may remain in S_CompanySets. Wrapping each cmdDel in Dialogs.Answering and asserting an empty result pins down that no message box appears on a normal delete. If the form really asks for confirmation, this assertion will show it, and I would then need to decide whether that prompt belongs there.

One edge worth watching is the row index offset. Data rows start at 1, so the selected row is the list index plus one. Another is that the grid may be sorted differently from insertion order, which is why I locate rows by value.